Several local names in the command code do not say what they hold. A list of scanned image bytes is called `paths`. A field-spec parameter is called `ns`. Names like `values2`, `v2`, `p2` and `k` show up in neighbouring code too. Readers get misled or have to decode them. The names should match what they hold, and behaviour should stay exactly the same.

In the scan routine, the lambda builds a `List<byte[]>` by reading every scanned file with `File.ReadAllBytesAsync` and returns it. The list is named `paths`, though it holds file contents and not paths. The comment above it already talks about bytes coming back from each scanned file. `UpdateField` takes a `FieldSpec` called `ns` and passes it straight to `FormFields.Update`, and nothing about it points to a namespace. I'm renaming these to `images` and `spec`. The same pass covers the other dialog handlers: `values2` and `v2` become `result` or `values`, `p2` becomes `payDays`, the local function `k` becomes `KeyState`, and `b`, which holds a tab, becomes `tab`.

These are purely local renames. `spec` is a method parameter and `images` is a local inside the lambda, so nothing outside depends on them. The one risk is shadowing. Before renaming to `result`, I need to check that no other variable in the same scope already uses that name. In the scan code, the outer `result` from `ScanFilesToFolderAsync` is left alone. No new test is needed. The existing scan, form-field and dialog tests should pass unchanged, and the build has to compile with no new warnings.